When a player pays diamonds to skip the wait on an item reward box, the box shows as openable right away. After the game reloads, though, the box's timer starts over from the beginning. A paid skip should stay ended across reloads so players don't lose what they spent.

Right now the diamond-skip branch calls CoolTimeManager.DeleteCoolTime(MyCoolTimeKey). Once the key is gone, the time left reads as zero, so the RefreshStatus that follows shows the box as openable. The trouble is that SetData probably treats a missing key as "no cooldown started yet" and creates a fresh one on the next load. That would explain the restart. Instead of deleting the key I want to keep it and set its end time to now with AddCooltimeSecondFromNow(MyCoolTimeKey, 0). The time left is still zero, so RefreshStatus behaves the same, and the key stays present for SetData.

I still need to check that SetData only starts a cooldown when the key is missing, and that an expired key still counts as openable there. I also need to confirm the normal open path clears or resets the key after the box is claimed, because otherwise a kept zero-second key could leave the box stuck as openable. A test should cover this: skip with diamonds, reload, and the box is still openable with no new countdown.